When master pages are restored from the settings saved before deployment, the same lookup and fallback to the default master page is written out separately for the system and regular master page. I want it expressed once so both cases always restore consistently.

Inside the loop over AppSettings.ApplyMasterPages, each switch branch repeats the same expression. It searches ExistingAppSettingsBeforeSDP.ApplyMasterPages for the entry with the matching MasterPageType and takes its Name, falling back to "/_catalogs/masterpage/default.master". One branch assigns the result to web.CustomMasterUrl and the other to web.MasterUrl. The two copies can drift apart: someone could change the fallback path in one and forget the other. So I compute the value once into a local at the top of each iteration and let both branches assign that local. Behaviour stays the same for the two handled types. For any other MasterPageType the lookup now runs but its result goes unused, which costs nothing that matters.

The ?. operator only protects against ApplyMasterPages being null. If the list exists but has no entry for the type, Find returns null and reading .Name throws. I keep that out of this tidy-up, but it needs a separate look. A test should check that each type restores its saved name and that a null saved list falls back to the default master page.